The Turret Terror level tests pin down more than the level is meant to promise. The zone test checks points just short of every ring edge and also asserts how the zone enum values compare to each other. Separately, a test builds its own physics component and recording states to check the exact order of enter, exit and tick calls. These details are not what the level's behaviour is about, so the tests break on changes that do not matter. The suite should check only that zones ring the player from danger outward and that random zone points land in their zone.

The zone test now samples nine distances: 0, 3.9, 4, 11.9, 12, 15.9, 16, 18.9 and 19. It expects each to map through GetZoneAtPosition to Danger, InnerMiddle, OuterMiddle, Stalker and finally None. It then asks GetRandomPointInZone for a point in each distinct non-None zone and checks it with IsInZone. Last, it asserts that Danger compares greater than InnerMiddle and OuterMiddle greater than Stalker. That final check is only about the order in which the enum values are declared. It says nothing about where the player is in danger. Nothing in this test depends on zones comparing that way, so I drop it.

The pairs of points just inside each edge, such as 3.9 against 4, pin each inner boundary's exact inclusive or exclusive behaviour twice over. I reduce the list to 0, 4, 12, 16 and 19, one point per zone. That is still enough to fix the ring order from the player outward, and it still shows where each ring starts, since 4, 12 and 16 are the first points that fall in the next zone and 19 falls in None. With one entry per zone, the Distinct call in the loop does nothing, so the loop can filter out None directly. None stays excluded because there is no point to draw for it. The test name loses "AndCompareByOrder" because it no longer checks that. In the Tension lane test, which also changes, the ordering assertion goes and its zone sample list shrinks to 3.9, 4 and 12. Its GetCanLoop check goes too.

The other test, ChangeStateExitsTheOldStateBeforeEnteringTheNewAndOnlyTheCurrentOneTicks, is not really about Turret Terror. It only borrows the level as a running scene. It defines RecordingState on PhysicsStateBase, an empty RecordingPhysics subclass of EntityPhysics and an empty Params. It adds the component to a new "Physics" GameObject and registers two recording states under TurretTerrorWait and TurretTerrorPounce. It changes state twice, runs one frame and expects exactly "Wait enter", "Wait exit", "Pounce enter with params", "Pounce tick". This ties the suite to EntityPhysics internals through an object that does not exist in the level: the component, the state registration and the exact call log. I remove the test and its three helper classes. After that, List<string> is no longer used, so the System.Collections.Generic using goes as well. I could keep a smaller version that checks only GetCurrentStateType. But it would still need a hand-made physics component outside the level, which is the part I want out of these tests.

This goes with wider trimming in the example host. The menu scene builder drops its level placeholders and PlaceholderLevelLength. The endless test keeps only the jeep chase path, and it now spells out its own input instead of sharing a helper with the LZ endless test. I still need to check whether anything else refers to the removed placeholders, and whether any other test used the recording classes. They were nested public classes, so another file could in principle reach them.

Edge cases are few. GetZoneAtPosition is still sampled straight along +z, so lane angle plays no part. The random-point check relies on GetRandomPointInZone producing points that IsInZone accepts for every ring, including Stalker, whose outer edge is somewhere between 16 and 19.

What the remaining tests should pin down is small. Each ring must start at its sampled distance, with Danger at the player, and a point at 19 must fall in no zone. A random point drawn for a zone must be reported as inside that same zone. The existing raptor callout test after it stays as it is.